The shared controller state uses field names that do not match what devices actually put in them. The gamepad device writes stick angles into X/Y, the analog trigger into Axis, and the stick-click touch values into Trigger/Grip. It writes its D-pad-driven offset into VelocityX/VelocityZ, although that offset is a position. It sets IsTracked when it really means "relative to the headset". Anyone reading or extending a device, or consuming the state, has to guess what each slot means. I want each field named for what it carries, with every device, including the XInput gamepad, writing to the correctly named fields. Values and behaviour must stay the same.

Today the XInput device builds a primary state and a Next state for the two hands. Both get IsTracked set at initialization. On each poll the left trigger, divided by 255, goes into Axis, and bit 32 of Buttons is added when Axis is above zero. Unless the left stick button is held, the stick's deflection divided by 32768 and multiplied by 90 goes into X and Y, so X and Y hold angles. While the stick button is held, the same deflection, without the 90 factor, goes into Trigger and Grip instead. The D-pad nudges VelocityX and VelocityZ by 0.02 per poll, and those values are clamped and then copied to Next so both hands move together. The right side mirrors all of this.

The problem is naming, not arithmetic. X and Y sit next to Pitch and Yaw but are used as angles. The "velocity" values accumulate and are clamped, so they behave as positions. Trigger and Grip hold touch-axis values, while the actual trigger lives in Axis. IsTracked is used as a flag meaning the pose is relative to the headset. The state class is being reshaped around Yaw/Pitch/Roll, RotX through RotW, X/Y/Z positions, TouchX/TouchY, Trigger, RelativeToHeadset and Haptic. This device has to follow it: yaw and pitch from the stick, TouchX and TouchY in the stick-click mode, Trigger for the analog trigger, X and Z for the D-pad position, and RelativeToHeadset in place of IsTracked.

I could leave the old names and document what each one really means, or add the new fields next to the old ones. Both keep the confusion, and the second leaves two copies to drift apart. A straight rename means the compiler flags every use of a removed name, so no consumer of those names silently keeps reading the old slot. That matters here because several old names survive with a new meaning: X, Y and Trigger were reused and point at different data afterward. A missed site would still compile, so I will go through each one by hand.

The mapping values stay identical. The full 32767 deflection still gives about 89.997 degrees. The bit-32 trigger check moves to the new Trigger field. The D-pad bounds stay at -0.6 to 0.6 for X and -0.6 to 0 for Z, applied in the same Max-then-Min order, so backward presses only bring Z back toward zero. When the stick button is held, the yaw and pitch assignments are skipped, so those values probably keep whatever they held from the previous poll. The same is true of the touch axes in the opposite mode. I am not changing that. Next still copies X and Z from the primary state after clamping, so the shared position remains in sync.

Beyond this file, the raw mouse device needs the same renames: its angle accumulation becomes Yaw/Pitch, its click becomes Trigger, its zoom moves to Z and its wheel moves to TouchY. The Nolo tracker's haptic pulse reads Haptic in place of Confidence. The state's accessors and CopyTo have to follow the new fields too. Anything else that reads the state, such as serializers or the code sending poses onward, still needs a look for uses of X, Y and Trigger under their old meanings.

A test should feed known gamepad readings and check the renamed outputs. With the stick button released, full deflection should give Yaw and Pitch near 90. With it held, the deflection should go to TouchX and TouchY. A half trigger should give Trigger 0.5 and set bit 32. Repeated D-pad polls should stay within the stated bounds and be mirrored onto Next. RelativeToHeadset should be true on both states.